After an app restart the cloud session holds no access token, and nothing gets a new one. Refreshing only pings the server's session endpoint, so API calls stay unauthenticated until the user logs in again. A failed metadata fetch at startup can also abort offline admission. Refresh should obtain a fresh access token from the stored refresh token, and startup should tolerate being offline.

Today `Refresh` posts to `session/refresh` with the plain HTTP client. A 401 or 403 forgets the login, a 404 returns early and leaves the session state alone, and any other failure throws through `EnsureSuccessStatusCode`. That call never yields an access token, and the startup path explicitly sets `Api.AccessToken` to null. So after a restart, metadata calls and everything else run without a token until an interactive login. On top of that, startup awaits `UpdateMetadata` with no guard. If that call fails because the network is down or the token is missing, the exception escapes before `ValidOffline` can admit the user.

I'll have `Refresh` run a refresh-token grant through the OIDC client, passing `cache.RefreshToken`. Only `invalid_grant` means the login is really gone, so that case alone forgets the login and throws `UnauthorizedAccessException`. Other errors become `HttpRequestException`, which keeps a transient outage from wiping credentials. On success I set `Api.AccessToken`, store a rotated refresh token only when a non-empty one comes back, and call `Save()` so the rotation survives a restart. The special case for 404 goes away. At startup I'll catch a failing `UpdateMetadata`, set the status to "Online-Prüfung ausstehend", and continue to the offline check. I still need to check how the `Oidc()` helper is configured. The test should clear the access token, force a refresh, and confirm that an authenticated `me` call returns the profile again.